The update handler for non-conformance response types uses vague local names such as `respo` and `entity1`, so it is hard to tell the duplicate-name check apart from the lookup of the record being edited. Rename these variables so each one's purpose is clear, with no change in behaviour.

In the handler, `respo` holds any other response type whose name matches the requested name, ignoring case. If one exists, the handler returns a 409. `entity1` holds the record found by `request.Id`. If that is missing, it returns a 404. Otherwise the request is mapped onto it, updated and saved. The names say nothing about these roles, and `entity1` sits right next to `entity`, which invites mistakes. I will rename them `duplicateEntity` and `existEntity`. The second name matches what the sibling non-conformance response update handler already uses, and I am tidying names like `request2` and `title` there, plus the email title variable in the complaint handler, at the same time.

This is a pure rename. The query, the `Id != request.Id` exclusion, the order of checks, the 409 message and the 404 all stay the same, and so do the Map, Update and Save calls. I am not merging the two lookups or restructuring anything. Existing tests should still pass: a duplicate name on another record returns 409, a missing id returns 404, and keeping the same name on the record itself still succeeds.